LogInfoAsync, LogErrorAsync and LogWarningAsync return before the loggers have finished writing, and if a logger fails, the caller never sees the failure. Awaiting one of these methods should mean the entry has really been written, and logger exceptions should reach the caller.

Each async method currently wraps the synchronous-looking LogInfo, LogError or LogWarning in Task.Factory.StartNew and awaits the result. The existing comment on LogInfoAsync says that task completes once LogInfo reaches its first await. So LogInfo is probably async itself. StartNew then hands back the outer task only, and the inner work runs on unobserved. Completion is premature, and any exception thrown after that await is lost. The same holds for the error and warning variants.

I could unwrap the nested task or await LogInfo directly. Instead, I'll make each async method do the work itself on the pool thread. It sets value.Type to the matching LogType, then calls the matching method on every entry in _loggers. I still need to check whether LogInfo, LogError or LogWarning do anything beyond setting Type and fanning out, such as filtering, because that would have to be repeated here too. With List.ForEach, the first logger that throws stops the loop, so later loggers are skipped for that entry. The caller now sees that exception. A test should use a slow logger and confirm the await waits for it. It should also check that a throwing logger's exception propagates and that Type is set correctly for each level.